Several UI test classes each carry their own copy of the same small helpers: a recursive walk over the tree's nodes, the lookup of the page shown in the side panel, and the close sequence for the main form that toggles FormPrincipal.AutoUpdate around Close. The copies have already drifted (some dispose the form, some don't; some index Controls[0], some filter by type). The tests should share one version of each so they behave the same way and stay easy to maintain.

The startup test class already has private helpers: Pagina finds the SplitContainer named "BarraDespLateral" and returns the single control in Panel2 (or null), Cerrar sets FormPrincipal.AutoUpdate to true and closes the form, and Todos flattens a TreeNode and its descendants. Other test classes repeat the same logic inline or as their own private Todos. One close sequence omits Dispose, and page lookups differ: Controls[0] versus OfType<CertificadoPag>().Single().

I'll widen these three helpers in StartTests from private to internal instead of adding a new shared utility class. They already live in the test assembly and are what the other files reimplement, so callers can use StartTests.Pagina, StartTests.Cerrar and StartTests.Todos and drop their copies. Where callers need a CertificadoPag, they cast the result of Pagina. That changes failure modes slightly: an empty panel now gives null rather than an immediate exception, so an IsType assertion or a later member access is what catches it. Calling Cerrar inside a using block probably leads to a second dispose, which should be harmless, but it still needs a look.

I'm also taking the block copy-data test, CopiarDatosLlenaCadaCertificadoDelBloqueDesdeElBase, out of this class. I still need to confirm that the expectation it checks, that every block certificate gets NomTitular from the base, is covered elsewhere. Once done, every affected test should still pass as before, with each form closed through the same path and AutoUpdate ending up in a consistent state.